The screenshot/annotation control leaks GDI resources during normal use. Each arrow drag creates an arrow cap that is never released. Resetting the selection drops the undo history, the current bitmap and the cursor bitmap without freeing them. Undo also discards frames without releasing them. In addition, the path text box gets a fresh Font almost every time its size is updated, even when the point size hasn't changed. Over a long session this can run the process out of GDI handles. Resources should be released as soon as they are no longer needed.

Right now, when the arrow tool is selected, the mouse-move handler builds a new AdjustableArrowCap on every move. It assigns the cap to pen.CustomEndCap, draws the line and leaves the cap for the finalizer. I'll wrap the cap in a using block around the draw call. The pen copies the cap when it is assigned, so disposing the cap afterwards is fine. The reset path clears bitmapHistory and nulls currentBitmap and cursorBitmap. I'll dispose every history bitmap before Clear, and dispose the other two with null-conditional calls because they are probably null when nothing has been drawn.

The font check compares pathTextBox.Font.Height against fontSize. Height is the line height in pixels, so the check is almost always true and a new Font is made each time. Font.Size is the point size, which is what fontSize stands for, so comparing against Size fixes it. I'm not disposing the old Font here, since it may be shared through the control's ambient Font; that still needs a look.

In undo, the removed last history entry needs disposing before RemoveAt. currentBitmap gets replaced by a clone of the previous frame, or something else when the history is empty, so it also needs disposing before reassignment. Two things need checking. One is that currentBitmap is never the same object as a history entry, which would cause a double dispose; the comment about cloning suggests it is a separate copy. The other is that it is non-null when undo runs. Tests should check three things. After several arrow drags, the number of GDI handles should stay flat. After a reset or an undo, the dropped bitmaps should be disposed. Setting the same font size twice should keep the same Font instance.